The team result window no longer compiles. It passes a first-meet reward's item ID to the reward display helper, and that value no longer converts implicitly to the helper's 64-bit unsigned ID parameter. The window should build again and keep showing first-meet rewards exactly as it does now.

In sdTeamResultWnd, the loop over sdTeamMgr.Instance.firstMeetRewardInfo calls ShowFirstMeetReward for each entry with the index, m_ItemID, m_ItemCount, m_CurCount and m_MaxCount. The ID parameter expects a UInt64. m_ItemID is probably now declared as a type the compiler won't widen implicitly, likely a signed integer after some data type was changed. Nearby code breaks in the same way elsewhere: NewCoin3 needs an explicit ulong cast, BaseJob needs a byte cast, and several callers are gaining extra arguments.

The smallest fix is an explicit (UInt64) cast at the call site. I don't want to change ShowFirstMeetReward's signature, because that would spread to its other users. If the value is signed, a negative ID would wrap to a huge number. I should check whether m_ItemID can ever be negative. A test should confirm that each reward slot still shows the same item and counts.